The main form's code is cluttered with redundant noise that makes it harder to read and maintain. Nested types are qualified with the form's own class name from inside that class, strings get `.ToString()` called on them, tab indices are compared against `int.Parse` of string literals, values get casts the compiler would apply anyway, and there are throwaway locals and temporaries. I want this tidied so the code says plainly what it does, with no change at all in runtime behaviour: same tab handling, same registry values, same percentage calculations and labels, same closing logic.

The form class refers to its own nested types the long way. The `da` buffer field is declared as an array of `frmMain.dataArray`, `ResetBuffer` allocates `new frmMain.dataArray[bufferSize]`, and `frmMain_Closed` and `GetClosingSource` spell every value as `frmMain.ClosingSource.Something`. Inside the class the simple names `dataArray` and `ClosingSource` resolve to the same nested types, so dropping the qualifier changes nothing for the compiler. It also makes these lines consistent with how the enum is declared further down.

Several calls to `ToString()` act on values that are already strings: `Application.StartupPath`, `Application.ProductVersion` (used in two places), `Environment.MachineName` (in both WMI query methods), and `subKeys[i]` in the plugin registry loop. That last one I expect is a `string[]`, probably from `GetSubKeyNames`, which I'll confirm before relying on it. On a string, `ToString()` returns the same instance. Removing these leaves the written registry value, the label text and the WMI scope path exactly as they are.

The tab handler compares `SelectedIndex` with `int.Parse("1")`, `int.Parse("2")`, `int.Parse("3")` and `int.Parse("5")`. These become the plain literals, so the behaviour is unchanged:
- index 1 enables the timer;
- index 2 refreshes statistics;
- index 3 refreshes the version label;
- index 5 calls `UpdateSettings(false)`.

I'm keeping these as literals rather than inventing named constants for the tabs. That would widen the change, and I'd want to check the designer's tab order first.

The casts need more care, because arithmetic semantics must not move. `totalPhysical` is a `float` field, so assigning `long.Parse(...)` to it converts implicitly, exactly as the explicit cast did. In the two percent-free labels, `long.Parse(...) / totalPhysical` divides a long by a float. C# promotes the long to float, so it is float division, not integer division, and the result is identical. That was the one thing I needed to be sure of before dropping `(float)`. Operator order stays `(x / totalPhysical) * 100`, and the string concatenation with "%" formats the same float. The division by zero when `totalPhysical` is still 0 behaves as before, yielding infinity or NaN rather than throwing. I'm not fixing that here because the task is behaviour-preserving. `float mhz = 0` relies on the implicit int-to-float constant conversion.

In `TimerOnTick` the local `val` only carried `GetLastFreeKB()` into the division. I'll inline it, keeping the call once per tick and the expression shape unchanged; whatever type that method returns still divides by the float field as before. In the single-instance startup path, the `objApp` local and the `(Form)` cast are redundant, because `Application.Run` accepts a `Form` and `frmMain` is one, so I pass `new frmMain()` directly.

I'm deliberately not touching `GetClosingSource`'s stack-frame index inspection, only its qualifiers, even though it is fragile; changing that logic would be a behaviour change. No other file needs editing, since every rename is internal to the class. Tests here are mostly a matter of confirming the build and then checking by hand:
- switching tabs still starts and stops the monitor timer, and updates statistics, the version label and settings on the right tabs;
- the percent-free labels show fractional values, not zero, which would reveal accidental integer division;
- the registry "Location" value still holds the startup path;
- closing from the control box still sends the app to the tray.